Most of the play tests open with the same few lines: load the game, optionally with the help marked unseen, stop enemy generation, place one enemy group, and let a few frames pass. The frame counts drift from test to test (none, two, three), which makes tests harder to read and compare. I want one shared way to start a quiet round with a single placed group, used consistently across the player, rule and round tests.

Today three tests in PlayerTests, and most in RuleTests and RoundTests, call LoadGame (sometimes with helpSeen: false), set GenerateEnemies.ins.allowedToGenerate to false, call Spawn with a group index and position, and then step the host. The laser test steps nothing before pressing the pickup, the detach test steps three frames, and most others step two. The sequence belongs in the base class Play, next to Spawn. There it can take the group, the position and an optional helpSeen that defaults to true, step two frames, and return the spawned transform so callers keep their row or enemies handle. Making tests call Spawn and Step separately would keep the drift the change is meant to remove.

Each test needs a check that its timing still holds. In the detach test I cut its own step to one, so it still totals three frames. The laser test now gets two settled frames before the pickup press, which should be harmless but needs a look. In the powerup test, the row is now placed and stepped before the cruiser is spawned, so the row at z=15 has two extra frames to move before the kill. Because the cruiser keeps its own two steps, I expect the drop assertions to still hold, but the order change is worth re-running.